The order summary on the member shop page reports wrong numbers. An order with several line items is counted once per item, and the date filter misbehaves because of a stray character in the date value. Each order should be counted exactly once for the current period.

The summary query joins hlshop_order to HLShop_OrderItem on OrderFormID. It selects only order-level columns: OrderFormID, OrderFormNum, Status, DeliverStatus, PayStatus, BuyerReview and InputTime. Because of the join, an order with N items comes back N times. The rows in the returned DataTable are then probably tallied into the pending, shipped and review counters such as review_sum, so those totals are inflated. Separately, the second OR branch compares inputTime against month with a literal "0" appended. That produces a malformed date string, unlike the first branch, which uses month as is.

The fix is to use the plain month value in both branches and to make the query select distinct rows. Every selected column belongs to the order and OrderFormID is included, so DISTINCT gives exactly one row per order. I could rewrite the join as an EXISTS check, but DISTINCT is the smallest change that keeps the existing filter, including the rule that an order with no items never appears. A test should pin down two things. An order with three items in the current month should count as one. An order dated just after month should be included by both branches.